The statistics method `GetByIsNull` on `MongoDBOperations` is misnamed. Its own documentation says it counts records using only a not-null test, so records with empty arrays are counted too. The name should match that behaviour so that callers, the sample program's printed labels and the tests do not suggest the opposite check.

The method's summary says it builds statistics from the not-null test alone, which is why records with empty arrays are included. The name `GetByIsNull` says the reverse. Next to siblings like `GetFirstSirenaWithResponsiblesByIsNotNull` it reads as if it selects null records. I only want to rename it to `GetByIsNotNull`. The body, starting with the `OwnerId` filter, stays as it is. I am not changing the query to fit the old name, because the documentation and the expected results show the not-null behaviour is what is intended.

The rename has to reach every caller. The program's console output calls the method and prints a "GetByIsNull:" label, so both the call and the label change. The tests change in two places. The direct assertion calls the renamed method and still expects "3 4 3". The expected-output check also expects the new "GetByIsNotNull: 3 4 3" line, which pins both the label and the unchanged result. I should also search for any other references to the old name.